In the invite scene tests, the teacher's disciple list has no proper row of its own. The test finds the disciple's row only as a nameless "(Clone)", and its labels are never checked. We need a real disciple row: it should show the disciple's club, and the dismiss and cheer buttons with their labels. It should not show the button to become a disciple. After a cheer, the row should show the wait before the next cheer in place of the cheer label. Without this, a row that shows the wrong parts would still pass the tests.

Right now the invite scene setup builds only the teacher search's row template. It adds an InvitePanel to e_TeacherSearch.e_PanelPrefab, puts each button's label inside its button and the limit-time text inside e_LimitTimeObject, and hides the disciple-only parts, which are the dismiss and cheer buttons and the cheer wait. The disciple list, e_DiscipleWanted, never gets a row prefab of its own. The test reaches the disciple's row at the path "e_DiscipleWanted/e_ScrollRect/Content/(Clone)", so the row evidently comes from something with an empty name. The test asserts only that the cheer button and the limit-time object are active. It never looks at the text, so nothing checks that the labels are nested or shown correctly.

My fix is to give the disciple list its own prefab. I'll register it in PrefabTable under a path constant, "Scene/Invite/InvitePanel", and have InviteSceneFile assign it to e_DiscipleWanted.e_PanelPrefab. The disciple row needs the same label parenting as the teacher search row. Copying those four SetParent calls would let the two rows drift apart, so I'll move them into a shared internal helper in SceneTable. The teacher row and the new prefab builder will both call it. The prefab then hides e_DiscipleButton, because a disciple's row offers no way to become a disciple. I also considered reusing the teacher search's template for the disciple list. That template has the disciple parts switched off and is itself inactive, so it is the wrong starting point. A separate prefab keeps each row's default visibility honest.

Because the prefab is named InvitePanel, clones of it will show up as "InvitePanel(Clone)". Both TitleSteps.Send paths in the test, the one for the cheer and the one for the dismiss, have to change to match. I should probably also search other tests for the old "(Clone)" path under the disciple list.

The test should pin down what is visible, not just the activeSelf flags. Before the cheer, I'll collect the texts of e_ClubName, e_DiscipleCancelButtonText and e_CheerButtonText that are activeInHierarchy. They should equal "North FC" followed by the MSG_FOLLOWERLIST_B_UNFOLLOWER and MSG_FOLLOWERLIST_B_SUPPORT labels. Using activeInHierarchy is the point here, since it only counts as shown if the label really sits under an active button. I'll also assert that neither e_DiscipleButton nor e_LimitTimeText is active in the hierarchy. The limit-time text lives under e_LimitTimeObject, and that should be hidden until a cheer happens.

After the cheer, the row already waits for the cheer button to go inactive. I'll add a check that e_LimitTimeText is active in the hierarchy and e_CheerButtonText is not. That shows the wait truly replaces the cheer label rather than both being drawn. The rest of the flow stays as it is: the dismiss confirmation, the excommunication notice and the list emptying.